When I pass CallCgi an override dictionary whose keys match parameters already configured for that CGI, the override does not replace the configured value. It is tacked on as an extra pair instead. A call meant to send screen=9 to DispCtl ends up with the configured screen value still in the URL and a second screen pair after it, so the device may act on the wrong value. An override should take the place of the configured parameter of the same name. Separately, when HsSecurity turns a URL with a fragment into its encrypted form, the query must come before the fragment.

Right now CgiSender builds the query in two passes. It first walks paramDataCollection and writes each configured name with its configured value. It then walks the parameters dictionary and appends every entry as a further pair. The comment there admits this: overrides are always appended and never replace configured params of the same name. So a duplicate key produces two pairs, and which one counts is left to the device.

The fix I want stays inside that existing structure. In the configured loop, if the dictionary holds the same name, I use the dictionary's value, so the pair keeps its position and existing handling. That includes the empty-value branch, which now acts on the overridden value. In the appending loop I skip any key that matches a configured name, using Linq's Any over paramDataCollection. Entries with no configured counterpart are still appended as before. The rule that adds "?" when paramDataCollection.Count is 0 needs no change, because with no configured params nothing is skipped. The misleading comment above it has to be rewritten. I prefer this to rebuilding the query from a merged dictionary, because that would probably reorder pairs and change how the empty-value case is handled.

The tests should pin down the exact URL. In the HttpListener test I re-arm BeginGetContext with the same callback and call CallCgi with an override of screen to 9. I then assert that the request is "/cgi-bin/dispctl.cgi?screen=9&pos1=cam1", with one screen pair, still in its original place. For the fragment case I create the mutex and the memory-mapped file that HsSecurity reads, and serialize a Hashtable that marks "device" for encryption. Then I call GetUri on a URL ending in "#top" with CryptMode "1". I assert that Query starts with "?ASPECIAL=" and that Fragment is still "#top". Whether GetUri itself needs work to keep that order still needs a look.